In the layout code that centres the focus square and the reaction on the control, the local variables are called `center` and `reactionCenter`. They actually hold half of a size, not a centre point. That misleads anyone reading the positioning math. The names should say what the values are, and the behaviour should stay exactly the same.

Right now the code takes `FocusSize / 2.0` into a local named `center` and subtracts it from `CenterX` and `CenterY` to get `FocusX` and `FocusY`. When `IsCentered` is true, it does the same thing with `ReactionSize / 2.0` in `reactionCenter`. The comment's example, 50 − 56.55 for a 113.09 square, shows the value is a half-extent. Calling it a "center" next to the real `CenterX`/`CenterY` reads as if one centre were being subtracted from another. I'm renaming them to `focusRadius` and `reactionRadius`. "Radius" fits the half-width of a square centred on a point, and it matches how the reaction is pictured around its middle.

This is purely a rename. The arithmetic, the `IsCentered` guard and the comments all stay the same, so no test should change. Any existing positioning test, such as one for the 100x40 example, should still pass unchanged. The same cleanup of a misleading name, `matches` to `match` for a single `Regex.Match` result, is going in elsewhere in the project.